Every Crystal report form carries its own private copy of two small helpers. One releases the report the viewer is showing, closing and disposing it. The other wraps a value in single quotes, doubling any embedded quotes, so formula fields read it as a string literal. The design-order barcode form has its own versions of both. The copies drift apart in small ways, such as whether a null value is accepted, and each fix has to be repeated form by form. I want this form to use the same shared behaviour as the other report forms.

Today the barcode form has two private helpers. `DisposeReport` reads `rptView.ReportSource` as a `ReportDocument`, sets the source to null, then closes and disposes the old document. `Quote` wraps a string in single quotes and doubles embedded apostrophes. Other report forms have near-identical copies: `ShowReport`, `CloseReportSource`, `CloseShownReport` and `CrystalText`. Those forms are being moved onto `GM.ShowReport(viewer, doc)` and `GM.FormulaText(value)`, so this form should follow.

`GM.ShowReport(rptView, null)` takes the place of `DisposeReport` in both the `FormClosed` handler and the build path. In `FormClosed`, `report.Dispose()` stays after it. In the build path I keep the explicit `rptView.ReportSource = _crpt` after clearing. I could pass `_crpt` straight to the helper. Clearing first keeps the current order, where the old document is released before the new one is bound, so behaviour does not change. `Quote` becomes `GM.FormulaText` for Header, BarcodeDesign and LogoImgUrl. Title and WtDecimal keep their inline quoting, as they are already.

One edge case is null input. `Quote` calls `Replace` on its argument, so it would throw on null. The removed `CrystalText` went through `Convert.ToString` first, so it tolerated null. The shared helper probably behaves like `CrystalText`, and I should confirm that. A test should check three things. A value with an apostrophe comes out quoted, with the apostrophe doubled. Building the report twice disposes the first document. Closing the form leaves `ReportSource` null and the shown document disposed exactly once.